The timeline clip base class does not compile. TimeChanged checks a flag, `_1194438B3`, that the class does not declare, and several using directives refer to namespaces that are gone. Clips need to ignore time updates while they are exiting and still build cleanly.

Right now TimeChanged returns early when `this._1194438B3` is true or when the clip is disabled. Nothing in this class declares `_1194438B3`, and its name doesn't say what it is for. From how it is used, it means "this clip is in the middle of exiting, so ignore timeline updates." I'll declare a protected bool, m_isExiting, next to the private m_enabled field and point the check at it. I'm making it protected rather than private because derived clips probably set it in their exit paths. I still need to check which subclasses used to write the old name and update them, since any code that still sets the old name won't compile.

I'm also dropping the using directives for `_1F2AC50A8` and the several `_169E4A3E` sub-namespaces, which no longer resolve. `_165972D5F` and `JALVEVIA._14FDF87F1` stay. The new field defaults to false, so the only thing that suppresses updates is disabling the clip, until a subclass sets the flag. A test should check that TimeChanged does nothing when m_isExiting is set or when enabled is false, and that it runs normally otherwise.